The statistics extension now draws studies through a common element contract with a separate layer pass and overlay pass, and it is growing line studies (regression, LOWESS, formula and distribution curves) whose colour, width and style users can change. The base study types do not fit this. They still use old names on the statistics object, so they no longer line up with it. They cannot take part in the new drawing passes. A change to a study's appearance tells no one. Base studies should plug into the new drawing, resolve text and axes through the current statistics members, and raise a change notification when edited.

Right now `Study` repaints by invalidating `stats.Trends` and then `stats.Panel` with `Rectangle.Empty`. After `cc` changes it re-lays out with `stats.Trends.PerformLayout(true)`. It looks up labels and the "passed"/"failed" strings with `stats.GetString`. `StudyInteractive.GetAxis` reads `stats.Active` and falls back to `stats.Chart.Series[seriesNumber].YAxis`. Constant lines are added to and removed from `stats.Chart.ConstantLines`. On the statistics side the members the rest of the code now uses are the `legend` and `chart` fields and a new `selectedAxis` field. Its paint loops no longer call `DrawValues`/`DrawValuesAfter` on `Study`. They cast each study to `IStudyElement` and call `DrawLayer`/`DrawOverlay`. A study that does not implement that contract is now skipped when painting.

So there are two needs. First, the base classes have to use the current members: `legend.Invalidate()`, `chart.Invalidate(Rectangle.Empty)`, `legend.RebuildImage(true)` where the layout used to be redone, `Res` for string lookup, `SelectedAxis`, and `chart` for series and constant lines. `Res`, `SelectedAxis` and `OnStudyChanged` on the statistics class still need a look to confirm their names and signatures. Second, `StudyInteractive` has to implement `IStudyElement` so interactive studies are painted at all. The order matters in the `cc` setter: the legend image is rebuilt before `RefreshValue`, because the row count can change with `cc`.

For the contract I implement the members explicitly on `StudyInteractive`. `GetLabel` returns `Text`, `Color` returns `GetColor()`, and `DrawLayer`/`DrawOverlay` return false, meaning nothing was drawn. I could make these virtual and override them, but `StudyLine` already lists `IStudyElement` again and explicitly reimplements `DrawOverlay` to forward to its abstract `Draw`. Explicit reimplementation replaces the base mapping for that member and keeps the drawing hooks off the public surface. Only `DrawOverlay` is reimplemented there, so `StudyLine` keeps the base no-op `DrawLayer`. A plain interactive study, such as `StudyStripe` for now, draws nothing in either pass and reports false. That is the correct "no change" answer to the paint loop.

For notification I add a virtual `OnChanged` on `Study`. When `stats` is set it raises `stats.OnStudyChanged(new StudyChangedEventArgs(this))`, and it always ends with `Invalidate()`. `Invalidate` already returns early when `stats` is null, so a detached study whose `Color` or `LineWidth` is set just stores the value without throwing. `RefreshValue` stays a plain `Invalidate`, because recalculation should not look like a user edit. I also add `isCustom` and `autoCalculate` fields on `Study`, with `autoCalculate` defaulting to true so existing studies keep today's behaviour. Giving them meaning is probably work elsewhere.

Edge cases: the `Text` getter still caches the looked-up label and never clears it, so moving a study to another `Statistics` keeps the old string. That stays as it is. In `GetAxis` a selected axis other than -1 still wins over the study's own axis, and an axis of -1 still falls back to the series' Y axis. Only the sources change. `Invalidate` checks `legend` and `chart` separately, so a statistics object with no legend still repaints the chart.

Tests should check these points. Setting `LineWidth`, `LineStyle`, `Color` or `FixedValue` on an attached line study raises the study-changed notification once, with that study as the argument. Doing the same on a detached study does not throw. A `StudyInteractive` with no override returns false from both drawing calls through the interface, and its label equals `Text`. `GetAxis` prefers the selected axis, then the study's axis, then the series' Y axis. Adding and removing constants changes `chart.ConstantLines` as expected.